The price preview actions in the RPM pricing extensions wrap their whole body in one big `if` block. This is the action that builds a "PRICEPREVIEW" request for the current line and opens the price preview. The same shape appears in the opportunity, quote, appointment and service order extensions. All the request-building work sits one level deep, which makes these handlers harder to read and compare. I want each handler restructured so the "nothing to do" case is plainly visible at the top. Behaviour must stay exactly as it is today.

Right now the quote's price preview handler reads `Base.Products.Current` and checks `RPMSettingExtensions.VerifyRPMPricing(rpmSetting)` and the line together. Only when both pass does it do the rest. It creates an `RPMPricingDiagnosticsInq` graph, builds an `XmlDocument` with a "Document" root, and takes the currency from `Base.QuoteCurrent.Current`. It then calls either `AddDocumentLineFriendlyNames` (when `UsrGetPriceOption == 1`) or `AddDocumentLine`, and finishes with `PricingHelper.CallPricePreview`. Either way it returns `adapter.Get()`. Nothing is broken. The issue is nesting: the interesting path is buried inside the conditional.

I'll invert the condition to `!VerifyRPMPricing(rpmSetting) || line == null` and return `adapter.Get()` right away. The rest of the body then moves out one level, unchanged. By De Morgan's law the inverted test is exactly the complement of the old one, so the work runs in the same cases. The return value is the same on both paths. I'd rather not pull the body into a helper shared across the four extensions. Each one reads its currency and customer from a different current record and passes slightly different arguments. Sharing the code would be a larger change than a readability fix needs.

The other extensions get the same treatment so they stay consistent. The opportunity version uses a local `shouldVerifyRPMPricing`. The appointment version calls `rpmSetting.VerifyRPMPricing()` directly. The service order version compares `shouldRun == true`, and I'll invert that to `shouldRun != true`, which is the exact complement of `== true`. Each gets an early return of `adapter.Get()`.

Edge cases stay where they were. A null `CuryUnitPrice` is still sent as 0 through `GetValueOrDefault()` or `?? 0`. The option check keeps its existing form in each file. Nothing new guards against a null header record such as `QuoteCurrent.Current`; that dereference behaves as before. A test should pin down three things. With a null current line or a failing RPM check, no preview is called and `adapter.Get()` is returned. With a valid line, option 1 sends the friendly-names format and any other option sends the plain format. In both cases the price preview is invoked once.